Two hit-effect bugs need fixing in this controller. During the second strike, the right-hand effect prefab spawns on every frame from about 0.2 to 1 second instead of once, piling up copies. In one camera-switch branch, the wrong camera mover is told to start moving. Each hit should spawn exactly one effect, and the camera switch should drive the camera it actually activates.

In the tiempogolpe2 branch, the timer rises each frame by Time.deltaTime. Once it passes 0.2f with sl2 still false, the code instantiates sla2 into psla2. But it then sets sl instead of sl2. That leaves sl2 false until the timer passes 1, so the prefab is instantiated again every frame, and sl, which belongs to the other strike's effect, gets flipped by accident. Setting sl2 = true makes the guard latch, which matches the pattern the first strike probably uses with sl. I should check that sl2 is reset when tiempogolpe2 passes 1, so the next strike can spawn its effect again.

In the later camera branch, the code deactivates camera3 and camara1, activates camara2, and sets movecamera2.posicion, but it should set movecamera3.posicion. I need to confirm which object movecamera3 actually drives before trusting that name. A test should count spawned sla2 instances per strike (exactly one) and confirm that the intended mover receives posicion.